A 3D model visual keeps reacting to scale and rotate changes and keeps its delayed update timers running after it is removed from the scene. It should stop doing that work when it is detached, and resume correctly, with a fresh update, when it is attached again.

Right now the model in Diamond.Common.Models hooks `scale.Changed` to `Scale_Changed` and `rotate.Changed` to `Rotate_Changed`, and those handlers start `transDelayedTimer` and `rotDelayedTimer`. Nothing ties this to whether the visual is actually in a tree. A detached model can still have its transforms changed, start its DispatcherTimers and do pointless work. I also suspect those subscriptions keep it alive longer than intended.

I'll override `OnVisualParentChanged`. It always unsubscribes first, so a repeated attach can't double-subscribe. If `VisualTreeHelper.GetParent(this)` is null, it stops both timers and returns. Otherwise it resubscribes and starts both timers, so a re-attached model picks up any transform changes it missed. This needs `System.Windows` for `DependencyObject`. I still need to check where the constructor subscribes: the first attach unsubscribes and resubscribes, so that existing subscription stays harmless. A test should detach the model and confirm a rotate change starts no timer. It should then re-parent the model and confirm both timers run and one change starts the rotate timer exactly once.